When I click a channel button on the page, the DEQ controls keep working on the global default input/output channel (Consts.InChannel/OutChannel). Each page should work on the channel picked on it, so that edits for input 2 don't land on input 1.

Right now InChannel and OutChannel on the page base are static getters. They only forward to WpfApp.Operation.Consts, so every page and every control sees the same channel. The channel button click sets ChannelType and calls ChannelChange, but it never records which channel was picked. The DEQ controls then get the global path again. Writing into Consts would bleed the choice into other pages, so I'm making both properties instance members backed by private fields. The getters fall back to Consts while nothing has been picked yet, so pages that never pick a channel behave as before. The setters store the value and call OnInChannelChanged or OnOutChannelChanged.

Dropping static means every caller that uses the type name has to change to the instance. The project-wide uses still need a look. In the click handler I set OutChannel or InChannel from the button's Tag, depending on ChannelType. A test should write DEQ band 0 for two inputs and check that the bands stay apart.